The private helper in InventoryTransfersController that handles source-bin stock for an inventory transfer is named CheckFromBin2. The name says nothing about its purpose and hints at a throwaway copy. It should get a name that says it checks source-bin stock, with behaviour unchanged, so readers and future maintainers can follow the transfer workflow.

The helper takes a BusinessItem, opens the WMS connection from the request and reads WhsCode from the item header. It also takes a fromPickAndPack flag that defaults to false. In the workflow-loading code it runs only when a steps value is supplied. It receives ret and a flag that is true when PickAbsEntry, read with a default of -1, is greater than zero. The "2" suffix gives no clue to any of this. I am renaming it CheckFromBinStock to match what it checks. I am not adding a wrapper or keeping the old name as an alias, because the method is private and an alias would keep the misleading name around.

Since it is private to the partial InventoryTransfersController, the call sites should all be in that class's partial files. A compile settles it. I still need to search for any other reference to CheckFromBin2, such as another partial file or a string used through reflection. Nothing should change in behaviour. A test should confirm that a transfer with steps and a PickAbsEntry still passes true, that one without a PickAbsEntry passes false, and that one without steps skips the check entirely.